DeepClone on our view models is not a real deep copy. It overflows the stack on objects that refer back to each other, such as parent/child links. Two fields that share one object end up with two separate copies. Private fields declared in base classes are not copied. Types without a parameterless constructor come back as the very same object. Arrays of our own types, multi-dimensional arrays and jagged arrays are not copied properly. Event subscribers are carried over to the clone. I need a faithful, independent copy so that editing a clone never touches the original.

Today DeepClone hands the object to Process, which works recursively. Nulls, value types and strings come back unchanged. Arrays get their element type by taking the array type's FullName, stripping "[]" and passing the result to Type.GetType. Any other object is created with a parameterless constructor, and its fields are then copied one by one with Process. Most of the trouble comes from two things. Process has no memory of what it has already visited. And it relies on a few lookups that only work by luck.

Because nothing tracks visited objects, a cycle recurses until the stack overflows. An object reachable along two paths is also cloned twice, so the copy's shape differs from the source's. I'll keep a map from each source object to its clone for the length of one DeepClone call. It must compare by reference, not by Equals, because view models may override equality. I'll use RuntimeHelpers.GetHashCode in a small comparer. The map lives in a ThreadStatic field that DeepClone creates and clears in a finally block, so Process keeps its signature. The important point is that a clone goes into the map before its fields or elements are processed. Otherwise a back-reference would still recurse forever.

The array path fails quietly. Type.GetType with a bare full name only resolves types from mscorlib or the calling assembly, so an array of a type from elsewhere gets a null element type. Stripping every "[]" gives the wrong type for jagged arrays. "[,]" is never stripped at all. When the lookup returns null, the original array is returned. Even when it succeeds, Array.CreateInstance with a single length, together with GetValue(i), only handles one-dimensional, zero-based arrays. I'll use GetElementType instead. I'll create the copy with array.Clone(), which keeps rank, lengths and lower bounds without me rebuilding them. Then I'll overwrite each slot with the processed element, turning the flat index into per-dimension indices offset by GetLowerBound.

When there is no parameterless constructor, the code currently sets instance = obj. That writes the copied fields back onto the source and returns the same reference, which is the opposite of a clone. FormatterServices.GetUninitializedObject gives a distinct instance of the same type without running any constructor. Field copying fills it in, so it fits here better than searching for some other constructor to call. Field discovery has its own gap. GetFields with Instance does not return private fields declared on base classes. I'll walk up through BaseType with DeclaredOnly at each level, which picks up each declared field exactly once.

Delegate fields, which are mostly event backing fields, currently go through Process like any other value. The clone would end up wired to the original's listeners. I'll skip them, just as null fields are already skipped. With a constructed instance this keeps whatever handlers the constructor attached. With an uninitialized instance those fields stay null. Strings and value types return before anything is added to the map, which is fine, since they don't need identity tracking. Calling DeepClone from inside a clone would reset the shared map. I don't expect that to happen, but it's worth keeping in mind.

Tests should cover several cases. A parent/child pair with a back-reference should clone without overflowing, and the cloned child should point at the cloned parent. Two fields sharing one object should share one clone. A private field on a base class should be copied. A type without a parameterless constructor should yield a distinct instance with equal data. Arrays of a type from another assembly, a two-dimensional array, a jagged array and an array with a non-zero lower bound should all come back as new, correctly shaped copies. A subscribed event handler should not fire when something is raised on the clone.